The library's OnConnectState, OnVersionState and OnHeartbeatState events can break on newer .NET runtimes, because the code uses delegate BeginInvoke, which is not supported there. Subscribers should still get these events on a background thread, off the caller's thread, on those runtimes too.

Right now the setters for OnLineState, CurrentVersion and HeartbeatState store the new value and raise PropertyChanged. They then call BeginInvoke on the matching event delegate. On .NET Core and later, BeginInvoke throws PlatformNotSupportedException. That exception reaches whoever set the property, after the field and PropertyChanged have already been updated. Even on the full framework, BeginInvoke only accepts a delegate with a single target, so a second subscriber makes it throw as well.

Calling Invoke directly would fix both problems, but it changes the contract. Handlers would run on the caller's thread, which is probably the receive or timer path, and a slow subscriber could stall it. So I will queue the call with Task.Run and do the null-conditional Invoke inside the lambda. The delegate is then read when the task runs rather than when the event is raised. The value is captured, so each task reports the value it was raised with. Exceptions thrown by handlers end up in unobserved tasks, which is no worse than before, since EndInvoke is never called. The file needs System.Threading.Tasks, and the same BeginInvoke calls elsewhere in the library need the same treatment.

A test should set each property to a new value and check three things: the handler receives that value, it runs on a different thread, and two subscribers both get it.